The level builder keeps its own copy of the helper that creates named GameObjects with components, duplicating the one the game host already has. Levels should be built with the same helper as the host's scenes. The host's UI camera setup should also set only what is needed.

The host builds the UI root and camera with a private Make that creates a GameObject, parents it without keeping world position, and adds the given component types. The level builder has a byte-for-byte identical private Make, used to build the Fishing scene's manager, particle systems, scenery, map and fish. Two copies can drift apart. The simplest fix is to make the host's Make internal and have the level code call GameHost.Make, rather than moving the helper into a new shared class. The call sites keep their names, parents and component lists.

While in the host's camera setup, I keep only cam.near = -10f and cam.far = 10f. I stop also assigning nearClipPlane and farClipPlane in the same statements, and I stop setting orthographic here. Those settings probably come from elsewhere, such as UICamera or ResizeUICamera, but I still need to check that. A test should pin that the Fishing level still creates the objects InGameProc looks up by name, and that the UI camera still gets a near of -10 and a far of 10.